Operator permissions on the device routes (connectors and activations, recharges, POS and fiscal printer) still use the old, overlapping permission set: ViewPos, EmitFiscal, ActivateSim, CreateQuote, ManageSettings and ManageOperators. Roles, however, are now defined with a smaller, area-based catalogue, and the sales, catalog and business routes are moving to it too. These routes should be gated by that same catalogue, so that one role definition governs every area. Operators should keep roughly the same reach they have today, and no route should end up ungated or gated by a permission that no longer exists.

Today many routes in the device endpoints name a permission from the old set, either through RequireOperator or through a Require call inside the handler. Several of those names no longer fit what they gate. ViewPos sounds like a read permission, yet it guards writes such as opening recharge sessions, creating and acting on native orders, taking receipts, POS pay, abandon and linking payments or receipts to a sale. EmitFiscal sits beside it for printing recharge receipts, resetting a print, emitting and reconciling a sale on the fiscal device. ActivateSim covers portal customer lookups, imports, activations and open-next. CreateQuote covers supplier quotes and manual quotes.

The role model has been reorganised by area and action, and the related routes are moving to it at the same time. Sales create, cancel and return move to SalesCreate, SalesCancel and SalesReturn. Telecom offers and cases move to TelecomEdit, and the catalog moves to PricesEdit, CostsView and StockView. If this file keeps the old names, the device routes either stop compiling or stay tied to permissions that roles no longer grant. So every reference has to move in one pass.

I am mapping by meaning rather than by keeping one new name per old one. ViewPos and EmitFiscal both become SalesCreate, because taking a payment, recharging, printing a fiscal receipt and reconciling it are all steps in making a sale. This matches the fiscal begin, result and reconcile routes on the sales side, which also move to SalesCreate. ActivateSim becomes TelecomEdit, in line with telecom offers and cases. CreateQuote becomes SiteQuotesEdit. ManageSettings becomes SettingsEdit for the connector, POS and fiscal settings, probe, discover and cancel-open. ManageOperators becomes OperatorsManage for the daily-close start, direct print, direct reset and confirm. I could have given fiscal printing its own permission again, but the new catalogue groups by area, and a cashier who can sell but cannot print a receipt makes no sense.

The tricky spots are the handlers that check permissions twice. The POS settings read, receipt link-sale and payment link-sale all call Require inside the body as well as at the endpoint. Both checks must move to the same new name. If they do not, an operator passes the route gate and then fails inside the handler, or the reverse. The order in the link-sale handlers stays as it is: permission first, then the sale must exist and be in reach, then the receipt or payment must be visible, then the write. Routes that call RequireOperator with no argument, such as connector status, payments, orders, receipts and the daily-close read, keep working without a named permission.

Merging permissions changes who can do what, so the seeded roles need a look. Anyone who held ViewPos but not EmitFiscal, or the reverse, now gets both abilities or neither. That depends on how roles are migrated elsewhere, and I need to check it before shipping. The Permission enum itself, role seeding and any client that shows permission names still need a look.

Tests should pin the route-to-permission mapping. With only SalesCreate, an operator can pay, open sessions, emit and reconcile fiscal jobs and link sales. The same operator gets a 403 on the POS and fiscal settings routes, on cancel-open and on the daily-close writes. With only TelecomEdit, an operator can create lookups and activations but cannot request supplier quotes. For the link-sale routes, a test without SalesCreate should fail before any sale lookup happens.